The services that split comma-separated id lists (categories, configs, claim types and similar) depend on StringSplitOptions.TrimEntries. That option does not exist on every .NET target the project may need to build for, so these call sites probably block building there. The same code also appears in several other services and helpers. I want these splits to work without that option while behaving exactly as they do now. Surrounding whitespace should be trimmed, blank or whitespace-only parts dropped, and order kept. Stored lists such as "3, x,5,," must still produce the same ids and names.

In this file there are four places that split a comma-separated string. Two are in the single-record path, one for data.Categories and one for data.Configs. Each splits with RemoveEmptyEntries | TrimEntries, keeps only the entries that int.TryParse accepts, and joins them into the "Id in (...)" condition passed to GetListAsync. The other two are in the list path, one for item.Categories and one for item.Configs. There the split parts are looped over, and each part that parses and has a match adds a name. All four depend on TrimEntries, which is probably unavailable on a target framework that has to be supported.

I'll swap the flag combination for a plain Split with RemoveEmptyEntries, then Select(entry => entry.Trim()), then Where(entry => entry.Length > 0), then ToArray(). The order matters. With both flags combined, .NET trims first and then removes empties, so a whitespace-only part like " " is dropped. RemoveEmptyEntries on its own would keep " " and turn it into "" after Trim. The length filter after trimming is what restores the combined behaviour. string.Trim and TrimEntries both strip the same whitespace, and the order of entries is kept. I could write a shared extension for this, but I'm keeping the expression inline so each call site stays readable and no new helper is needed across files.

The same pattern appears in other services, such as the mapping-measures, staff-plan, gauge, consumer-type and menu-visibility code. Those get the same treatment. The places that use TrimEntries alone, like the ';' keyword split and the '#' icon split, should only get Select(Trim) without the length filter, because they never dropped empty parts. Any remaining uses of TrimEntries elsewhere in the project still need a search. This file already uses LINQ, so no new using should be needed here, but the other files need a check.

Tests should pin down that "3, x,5,," still gives the IN list "3,5". A whitespace-only part such as "3, ,7" must contribute nothing and must not become an empty entry. Leading and trailing spaces like " 4 " must still parse. Name order in the list path must match the order of the split parts. The behaviour when no entry parses should be exactly the same as it is now.